The E-Learning business-logic project does not build. The data access layer refers to unit commands by names that the DBD command enum does not define, such as RestoreByCourse and CountPointsByUser. The file also pulls in a namespace that is not needed. The project should compile again, and the command numbers the stored procedures rely on must stay exactly as they are.

The unit DBD `Commands` enum currently ends at `CountUnitExerciseLoadedByUser = 30`. It defines names like `RestoreByCourseID`, `CountUnitMaxPointsBySearch` and `CountUnitPointsByUserAndSearch`. The DAL code uses different, shorter names for the same commands, such as `RestoreByCourse`, `CountUnitMaxPoint`, `CountExerciseWithDoneStatusByUser` and `CountExerciseTimeSpanDoneByUser`, so those references fail to resolve. I could rename the enum members or rewrite every DAL call site. Renaming would break any other code that uses the current names. Touching the call sites spreads the change across files I would rather leave alone. Adding enum aliases that point at the existing members (`RestoreByCourse = RestoreByCourseID` and so on) keeps both spellings valid and introduces no new numeric values. I am doing the same in the course DBD enum and the unit view enum.

I need to check the mapping carefully. `CountExerciseTimeSpanDoneByUser` maps to the `...AndSearch` variant because no non-search time-span member exists, and the load-status names split between `CountUnitExerciseLoadedByUser` and `CountUnitExerciseLoadByUserAndSearch`. Aliases share values, so any switch or dictionary keyed on the enum still sees one value per command. Reflection-based name lookup such as `Enum.GetName` may return either name, so I should check whether anything builds procedure names from the enum name. I am also dropping the unused `LORLARIA.FM.N000.Base.BL.Extension` using; that needs a look in case any extension method from it is still used. A test should assert that each alias equals the intended original value and that the existing numbers (28, 29, 30) do not change.